Two data-source bugs. When printing resumes with a serial base and the increment is not 1, the serial numbers drift: labels already printed should advance the counter by the increment, but they advance it by one. Also, any composite placeholder whose name begins with "DATE", such as a database field called DateCode, prints today's date instead of the field value. Both give wrong labels.

Today `Serial` in `DataResolver` computes SerialStart + SerialBase + Index × SerialIncrement. The base counts labels already printed, so it should step by the increment just as the index does. The formula becomes SerialStart + (SerialBase + Index) × SerialIncrement. With the test's start 40, base 3, index 2 and increment 2, the old result is 47 and the new one is 50, padded to "00050". In composite resolution, `inner.StartsWith("DATE")` captures {DateCode} and formats it with the binding's DateFormat. I narrow the check to an exact, case-insensitive "DATE" or a "DATE:" prefix. That keeps {DATE} and {DATE:fmt} working, and every other name starting with DATE falls through to the field lookup. I choose this over a special exclusion list because any field starting with those letters would otherwise still collide.

In RecordTests, the composite case should cover all of these. It needs a lowercase {date}, which still resolves to 2026-03-04 with the binding format. It needs {DateCode}, backed by a "datecode" entry in Fields, which should now yield "W07". The existing {DATE:dd.MM}, {NAME}, {PROMPT:Lot} and empty {missing} stay in. The field lookup probably matches names case-insensitively, as {NAME} against "name" already relies on that. The Serial row expectation moves to "<00050>" and the composite expectation updates to match.